When an effect is applied with no explicit time (effectTime of 0 or below) and a time bonus, its duration grows a bit more on every reapplication instead of staying at the original duration times the bonus. Each application should start from the effect's original duration.

The code writes the result back into newEffect.duration. With effectTime at 0 or below it keeps whatever duration the effect already holds and then multiplies it by 1 + timeBonus. newEffect is probably a reused object looked up by effectName rather than a fresh copy. If so, the value already holds the last bonus, so each call compounds it: 10 becomes 12, then 14.4, and so on. The comment promises 10 with a bonus of 0.2 gives 12, and that only holds on the first call.

I could instead divide out the last bonus or reset the field after the status ends. Both depend on state I don't control. So I keep a per-character dictionary from effectName to the duration seen the first time that name comes through. I read it before any write, so even a first call with a positive effectTime caches the unmodified value. The duration is then either effectTime or the cached base, times the bonus.

A test should apply the same effect twice with effectTime 0 and timeBonus 0.2 and get 12 both times from a base of 10. It should also check that an explicit effectTime is still scaled.